The meat-snatching animals never hurt the player. Their attack is supposed to lower health whenever the player is alive and within striking range. Instead it only takes effect when the player is already dead, so the quest poses no threat while the player is alive.

In deliverAttackType1 the guard is `playerController.getDeathStatus() && distance < 3.0f`. Assuming getDeathStatus returns true for a dead player, which the accompanying test's assertions imply, the health decrease, the hitTime stamp and the attackCount bookkeeping only run against a corpse. A live player standing right next to the animal takes nothing. The cause is a missing negation, so the fix is to test `!getDeathStatus()` and keep the 3.0f range check and the damage formula (animalBaseAttack plus 1.5 per currentExpLevel) exactly as they are. I don't want to restructure the method or move the distance check, because the rest of the attack flow already assumes this single guard.

One edge case matters. The attack must not kill or keep hitting a player who is already dead, and the negated check handles that. A test should spawn a meat-snatching lion about one unit from a fresh player and let a few seconds play. It should then check two things: the health bar has dropped below full, and the player is still alive. That proves damage lands without the death flag being involved.